The concrete shear resistance without shear reinforcement, the EN 1992-1-1 6.2a/6.2b term with its vmin floor, is written out twice. Once it appears in the beam shear check of the section ULS class, and once in the punching check's vRd,c at distance a. The two copies can drift apart. We want one shared definition that both checks use, with results unchanged, so a correction to the formula reaches both.

Today the section shear routine computes k, rhol capped at 0.02, and vmin = 0.035·k^1.5·√fck. It then sets ShearData.Vrdc to (max(0.18/1.5·k·(100·rhol·fck)^(1/3), vmin) + 0.15·sigmacp)·bw·d. The punching class's private vRdc does the same max, only with CRdc as the coefficient, then scales it by 2d/a. I'll pull the max into one Public Shared function, vRdc(Concrete, k, rhol), that returns the stress in MPa. I'm leaving sigmacp out of it on purpose. The axial term and its 0.2·fcd cap belong to the beam check only, and punching here doesn't use it. So the beam adds 0.15·sigmacp and multiplies by bw·d, and punching multiplies by 2·d/a.

One subtlety is that punching used CRdc, while the shared version hardcodes 0.18/1.5. I'm assuming CRdc equals 0.18/γc with γc = 1.5. That probably holds, but I need to check its definition first. If it can take another value, folding it in changes punching results. Also, the section routine took fck as a Single, and the helper reads Concrete.fck as given, so there could be tiny float differences. The unused local fck in the section routine is worth checking afterwards. Tests should pin Vrdc for a beam case governed by vmin and one governed by the rhol term, plus a punching vRd,c at a chosen a, and compare them to the current values.